Commands that take an object path (type, tap, and those that look up a required object) cannot reach any but the first of several same-named siblings. A list such as the mail grid holds many EmailItem(Clone) rows, and only the first one can be inspected or driven. The tree listing probably already tells duplicate siblings apart with a "#n" suffix. I want those same paths to work as command arguments, so a test can target, for example, the second mail row and check its content.

Today every lookup goes through GameObject.Find. This happens in Need, in tap's target, and in type's check of whether the whole argument is a path. GameObject.Find returns only the first active match. Cloned rows all share a name like EmailItem(Clone), so a path has no way to pick a later one. Calling transform.Find on the parent would have the same limit. I need my own resolver that understands a "name#n" step, and all three call sites have to use it. Type matters most here: it decides where the path ends by asking whether the whole argument resolves, so a "#2" path must resolve there too.

When a path has no '#', I still hand it to GameObject.Find, so existing behaviour stays the same. Otherwise I split at the last '/' before the first '#'. I resolve that prefix with GameObject.Find, then walk the remaining steps through direct children. For each step I count only children that match the name and have activeSelf set, numbered from 1, so the numbering probably lines up with what tree lists. A step without '#' takes the first such child. A suffix that does not parse as a number sets n to 0, and that never matches. A prefix that fails to resolve, or a step that finds nothing, gives null. At the end I also require activeInHierarchy, so the result keeps GameObject.Find's "active only" meaning and Need's error message stays accurate. A '#' in the very first segment, with no '/' before it, falls back to plain GameObject.Find.

The test should run tree on Pages/Email/Grid/EmailItem(Clone)#2 and check that its m_LabelContent reads "50 gold". That value differs from the first row's, so it proves the second sibling was chosen.